In the bulk text-replace processor, the names don't match what they refer to. The field holding the processor's search-and-replace lookup entries is called as if it were a list of new columns, and the loop variable over those entries is called "looker". Anyone reading the constructor, IsMatch or ProcessString has to work out what is actually being iterated. Behaviour should stay exactly as it is. Only the names should change, so they plainly describe lookup entries and match the naming cleanup going on elsewhere in the operation processors.

Processor_TextReplaceBulk builds an array of LookupEntryProc from rbBuild.LookupItems in its constructor. Each entry's SearchFor comes from the lookup key. It then calls Initialise(this) on every entry, after the match-case, whole-word, ignore-accents and search-type options have been set, as the existing comment requires. IsMatch returns true on the first entry that matches. ProcessString returns null or empty input unchanged, and otherwise feeds the string through every entry's ProcessString in turn. The array is named _newColumnList, which says nothing about lookups, and each foreach calls its element "looker". Both names are misleading. The neighbouring anchor-remove processor is getting the same treatment, with its Param_ locals becoming nStart and nLength.

I'm renaming the field to _lookupEntries and the loop variable to lookupEntry in all three places: the constructor, IsMatch and ProcessString. I'm not touching LookupEntryProc or the options fields. Changing how the entries are built or iterated, for example folding the loops into LINQ, would mix a behaviour risk into what should be a pure rename. The order of assignments in the constructor has to stay as it is, because each entry's initialisation reads the processor's options.

The field is private, so nothing outside this class can reference it by name. I'll still search the project for _newColumnList to catch any reflection-based or debug references that may exist. No behaviour changes, so any existing tests for bulk replace should pass unchanged. A useful check is a multi-entry replacement where entries apply in sequence, together with an IsMatch case where only a later entry matches.